Some local variable names in the mixed graph code say nothing or mislead the reader: cartAxis1 and axis1 in the scale lookup, que, mixedPlot, tempBuffer and analogBuffer in the data mapping. Rename them so each name says what it holds, to make the code easier to maintain. Behaviour must not change.

In the scale lookup, the horizontal branch stores the result of a Find for an ICartesianAxis with a matching Orientation in a variable named cartAxis1. The other branch looks for a DigitalAxis and stores it in axis1. Both results are cached in scaleMap under key and then returned. The trailing "1" adds nothing, and "axis1" hides that this branch is the digital one. I will use cartAxis and digitalAxis. Caching and returns stay exactly as they are, including the case where Find returns null and that null gets cached.

The related code has the same problem, so I am renaming there too. "que" is the owner cast to MixedGraph, so it becomes mixedGraph. "mixedPlot" holds an AnalogPlot, so it becomes analogPlot. "analogBuffer" actually holds DigitalSample values, so it becomes digitalSampleBuffer, and its source becomes digitalStateBuffer. This is a rename only, so no new test is needed. Existing graph tests should still pass, and a build confirms that no stale references remain.